The hazard map code in the main window no longer matches the types it calls. The PDF paper value has been renamed, and the hazard PDF window's place-label argument has a new name. Meanwhile, the preview still works out for itself which cached layers to merge and with what transparency and missing-layer text, which repeats logic that belongs with the hazard layer state. I want the window to build against the current API. The preview should pick up that composition from one shared place, so the preview and other callers cannot drift apart.

Right now the PDF dialog setup asks HazardPdfGeometry.Views for the first view on HazardPdfPaper.A3Portrait and passes pdfPlaceLabel through the placeLabel argument. Both names have changed elsewhere: the paper is now A3, and the window's argument is photoPlaceLabel. The preview refresh also builds its bitmap by calling HazardLayerImageComposer.Compose directly. It passes state.Source, the placement (or HazardPreview.Footprint when there is none), request.Transparency, the cached entries whose layer id appears in request.Layers, and HazardText.Missing. That is layer-state knowledge sitting in the window. I'm moving it behind state.Compose(placement), so the window only decides the placement. The surrounding code keeps its shape: the Task.Run, the HazardText.Show info and the currentRequest() checks stay as they are.

The risk is that state.Compose no longer receives the request. It has to take the selected layers and transparency from the state itself. I need to confirm the state holds the same values request carried when the refresh began. If it doesn't, a change to transparency or layers mid-refresh could compose with the newer values. The currentRequest() guard after the await probably discards such results anyway. A test should check two things. First, state.Compose includes only cached layers that are in the selection. Second, it uses the selected transparency and the missing-layer text, so the bitmap matches what the direct composer call produced. Other callers of the old names, like the roof and refetch code, are being renamed alongside this.